In the family maintenance form (ModFamilias), the lookup of the family row being edited filters on the wrong client identifier. As a result it can find no row, or the wrong one, and saving a family can fail. The lookup should use the customer number of the current configuration, the same one the family data belongs to.

Right now the row lookup in dtFamilias builds a Select filter with id_cliente taken from ModelLocator.GetInstance.Cliente.CODIGO_CLIENTE_FFS, plus the id_fabricante and id_familia from the selected items in the two combos. The families table is probably loaded per configured customer, and not per the Cliente object, so the two values may differ or Cliente may not be set. In that case the Select returns nothing. The comment right after it says an empty match makes dr(0) throw, and the Catch then shows an error. I'll take the id from ModelLocator.GetInstance().DatosConfig.CUSTOMERNO instead. That keeps the same filter shape and changes only the source of the client id. I still need to check that the load of dtFamilias uses CUSTOMERNO too.

Edge cases: CUSTOMERNO goes into the filter unquoted, like the old value. If it is non-numeric or empty, the expression breaks, so its type needs a look. A test should open a family for the configured customer, change its description, and confirm the matching row is found and updated without reaching the error path.